Across the editing dialogs, clicking OK closes the form and reports OK whenever the handler fails to cancel that close. A failed or interrupted save can therefore look like a successful one to the caller. The dialog should close with OK only after the changes are accepted.

Right now the designer gives OKButton a DialogResult of OK. When the button is clicked, the form closes with OK by default. The click path here runs review.Validate and, on failure, shows the error dialog and sets DialogResult back to None so the form stays open. That works only if every path remembers to cancel. An exception, or a branch that never resets the value, still lets the dialog close and report OK to the caller. The sibling dialogs use the same pattern.

I'd rather flip the default than add more guards. I'll drop the designer assignment so the button carries no result, and closing becomes an explicit decision in code. The failure branch still sets None, which is harmless. Its comment needs updating so it no longer mentions the button's DialogResult. I still need to check that the success branch sets DialogResult to OK, or OK would stop closing the form. The same edit applies to the other dialogs. A test should confirm three things. Invalid input keeps the form open without returning OK. Valid input closes it with OK. A failing save never yields OK.